The trap scripts and their UI proxy guard every [Server] and [Client] method with a hand-written active-network check and a warning whose text hardcodes the full method signature. These copies duplicate what the attributes promise and go stale on renames. We want them gone, with behaviour unchanged.

Today `FallingRockTrap.ServerDisplaySearched` and `CmdDestroyTrap` each start by testing `NetworkServer.active`. If the server is not active, they log a warning naming their own signature as a literal string and return. Only then do they call `RpcDisplaySearched` or `NetworkServer.Destroy(gameObject)`. Both methods already carry `[Server]`, which probably makes the networking layer insert the same guard. So the hand-written check is redundant, and a client-side call would never reach it. The literal signatures also break silently if a method or namespace is renamed.

I'll delete the manual blocks and let the attribute be the only guard. I won't drop the attribute and keep the manual check, because the attribute is the declarative source. The same cleanup applies to `PitTrap` and to `FallingRockTrapUiProxy`, including its `[Client]` check on `NetworkClient.active`. Other trap scripts probably need a look too. `CmdDestroyTrap` keeps its misleading `Cmd` prefix and stays out of scope.

A test should show that calling these methods without an active server still skips the RPC and the destroy. It should also confirm that server-side calls behave exactly as before.